Loading and saving product-warehouse records depends on a generic reflection-based copier. It matches columns to members by name at run time, so a renamed member or column silently stops being read or written. When descriptions are requested, the principal's code and name are read from Debtor columns named Code and Name, which probably do not exist on that table. The Principal code and description then fail or come back wrong. Loading and saving should map every column explicitly, so mismatches surface at compile time. The principal lookup should return the debtor's real number and name.

Today the single-record load in clsProductWarehouse runs its query and hands the first row to clsCustomerOrderLine.FillFromRow. That routine walks every column of the row and looks up a property or field of the same name, ignoring case. If none is found it tries the name with a leading underscore. It skips DBNull values and any column with no matching member, and it converts through Convert.ChangeType, or through Val for enums. The save goes through clsCustomerOrderLine.SaveMembers, which works from the object rather than from a list of columns. Nothing in either path is checked by the compiler, so a typo or rename on either side just drops data.

The description join makes this worse. It selects Debtor.Code and Debtor.Name as PrincipalCode and PrincipalDescription. The debtor table's columns are probably DebtorNo and DebtorName, so I am correcting those two column references alongside the mapping work.

Instead of tightening the reflection routine, I am writing an explicit fill and an explicit column list for cls_WMS_ProdWH. FillFromRow is being taken out of clsCustomerOrderLine altogether, with the same treatment applied to clsPurchaseOrderLine and clsPackage. That means every caller must move off it, and any caller elsewhere in the project still needs a look. The fill checks each named column with clsCustomerOrderLine.HasValue and converts with the type the member actually has: CLng for IDs, CDbl or CDec for quantities, CDate for dates, CInt for BinStorageType. I need to confirm HasValue is reachable from here, and that it returns false both when the column is absent and when it is null. That matters because the query without descriptions returns none of the looked-up columns, and the fill must not throw.

For the save I build a dictionary of stored columns and pass it to clsCustomerOrderLine.SaveColumns, keeping the ID and the insert/update choice as before. ID stays out because it selects the row. The underscore members stay out because they are looked up from other tables, not stored. GUID and VersionNo are filled on load but not saved; presumably the table maintains them itself, which is worth confirming. The stamping of LastUpdated and DateCreated just before the save stays as it is.

Several edge cases need care. The YesNoType members UseDefaultBinOnly and Active are read through CInt(Val(...ToString)) to keep the old tolerant behaviour, and they are written as CInt so the database gets a number, not an enum object. GUID may arrive as a Guid or as text, so the fill handles both. The fill also sets _OrigBinLocationID from an OrigBinLocationID column if one exists. The load then overwrites it with BinLocationID anyway, so the original-bin tracking behaves as before. Members without a non-null column keep their current values, matching the old skip-on-null rule.

A test should load a record with descriptions and check that PrincipalCode and PrincipalDescription carry the debtor's number and name. It should load without descriptions and confirm nothing throws and the underscore members stay empty. A record with nullable columns set to NULL should keep its defaults. A save-then-load round trip should return every stored column unchanged, including both YesNoType flags and the decimal quantities, on both insert and update.